GenerateObiRope builds an in-memory rope blueprint but hands nothing back, so callers have no way to get at the blueprint it just made. It should return the generated blueprint, and return nothing usable when the point count is too small. That lets code assign the blueprint to a rope or inspect it.

Right now GenerateObiRope is a void method. It creates an ObiRopeBlueprint through ScriptableObject.CreateInstance, sets up the path and fields such as pooledParticles, calls GenerateImmediate and FlushEvents, and then drops its local reference. It also builds a timestamped asset fileName, so a caller could perhaps reload the asset from disk, but that is awkward and fragile. Returning the instance directly is simpler and probably what callers want. When points is below 2 the method logs "Rope line Must have more than two points" and exits early. With a return type, the natural value there is null, and I'll note that in the summary comment.

Existing callers that ignore the result still compile, but any call site that means to use the blueprint has to be updated, and it must handle null. A test should check two things: a valid call returns a non-null blueprint that has already been generated, and points below 2 returns null.